The batch calibration test in AdjustmentTests checks only the overall calibration outcome after pressing OK. It never checks what the host reports for each calibrated point. A regression in per-point results could slip through. The test should confirm that points 2 and 10 each report Good.

Today the test presses btnOk on the batch form and waits until host.GetCalibrationIsDone() is no longer Pending. It asserts that the aggregate is LegacyCalibrationResult.Good, then checks the calibration factors that SimulatedBench stored for points 2 and 10. The factor checks prove the bench received the right values. They do not prove that the host's per-point status matches. The aggregate could read Good while an individual entry stays Pending or gets a wrong value.

I'll add assertions on host.GetCalibrationResult(2) and host.GetCalibrationResult(10), both expecting Good. They go right after the aggregate check and before the factor checks, so a status failure shows up before a factor mismatch. These are the same two points the factor assertions already use, so no new setup is needed. This is a test-only change; GetCalibrationResult probably already exists on the host. Nothing else in the test needs to move.